The MouseLook camera script is hard to read because of noise. It has an empty public constructor, which a MonoBehaviour does not need. It qualifies every field with this., every transform call with base., and every enum value with MouseLook.RotationAxes. The increments to rotationY are written out longhand. I want the script tidied into ordinary idiomatic Unity C# so it is easier to maintain. Camera behaviour must stay exactly the same: the same axes, sensitivities, clamping, negated pitch, and Rigidbody rotation freezing at start.

Update reads CnInputManager axes "Horizontal1" and "Vertical1" and branches on axes. In MouseXAndY it computes yaw from the current local Euler y plus the scaled horizontal input, accumulates rotationY from the scaled vertical input, and clamps it between minimumY and maximumY. It then writes the local Euler angles with pitch set to minus rotationY. MouseX only rotates around y. The remaining branch adjusts pitch only. Start freezes rotation on any attached Rigidbody. None of this is wrong. It is simply wrapped in redundant qualifiers and an empty public constructor that does nothing.

This is a pure style cleanup. Unity creates MonoBehaviours itself, so the parameterless constructor carries no logic and can go without changing construction. Dropping this., base., and the MouseLook. prefix on RotationAxes compiles to the same member access, because no local variable or parameter in these methods shadows a field. I am checking that "y" is a local and no field of that name matters here. Rewriting "rotationY = rotationY + x" as "rotationY += x" gives the same result. I am keeping the duplicate GetComponent<Rigidbody>() calls and leaving the comments in place. Caching the component or restructuring the branches would go beyond a readability pass, and the existing comments still explain the yaw-not-clamped and negation choices.

Nothing else should need to change, since the class name, serialized fields and enum stay as they are and scene references keep working. I still need to confirm nothing else reflects on or calls the removed constructor, which is unlikely for a MonoBehaviour. A test would pin behaviour. For fixed axis inputs over several frames, each RotationAxes mode should give the same localEulerAngles as before. Pitch should clamp at minimumY and maximumY, and freezeRotation should be set when a Rigidbody is present.